The player's soft and hard currency balances can only hold whole numbers. Rewards and prices that work out to fractions, for example from multipliers, are rounded away or cannot be stored at all. Balances should keep fractional amounts and persist them across sessions. The public default values should agree with the balance type. Purchases must still take both amounts only when both balances cover them, and must take nothing otherwise, including when a balance falls short by only a fraction.

Right now `UserPreferences.SoftCurrency` and `HardCurrency` are `int` properties. They read from and write to `ObscuredPrefs` with `GetInt` and `SetInt` under `GameConsts.SOFT_CURRENCY_NAME` and `HARD_CURRENCY_NAME`, and each setter calls `Save()` right away. The public defaults are `int` zeros too. The fix is to make the properties, their defaults and the storage calls all use `float`, via `GetFloat` and `SetFloat`. Keeping the ints and scaling by a fixed factor would also work, but then every caller would need to know the factor. A float keeps the API simple.

In `PurchaseItem` the locals `soft` and `hard` have to become `float`, because they now hold the property values. The price parameters stay `int`, and comparing an int with a float promotes the int, so a 4.5 balance against a price of 5 is still rejected. Whatever follows the check probably subtracts from these locals and writes the result back, and that code now works in float. Two points need a look. First, values saved earlier with `SetInt` are stored under the same keys, and reading them with `GetFloat` may not return the old balance. That likely calls for a migration or a fallback to `GetInt`. Second, floats lose exact integer precision past about 16.7 million, which matters only if balances can grow that large.

Callers that assign ints to these properties still compile. Any code that reads `SoftCurrency`, `HardCurrency` or the public defaults into an `int`, or passes them where an int is expected, will now fail to build and needs a cast or a type change. A test should cover three things: a fractional balance surviving a save and reload, a purchase rejected when one balance is short by a fraction with neither balance touched, and a successful purchase deducting both amounts exactly.